The hook class for the PlayMaker action Tk2dWatchAnimationEvents does not build. Its events for the private AnimationEventDelegate and AnimationCompleteDelegate methods refer to hook delegate types that are never declared in the class, so any project using these hooks fails to compile. The parameter types passed to the method lookup may also resolve to the wrong types inside this namespace. Mods need to be able to subscribe to these two callbacks, so the class should compile and attach to the right methods on the game's Tk2dWatchAnimationEvents.

The static hook class for Tk2dWatchAnimationEvents has add/remove events for AnimationEventDelegate and AnimationCompleteDelegate. Each one calls HookEndpointManager.Add or Remove with a generic argument of Tk2dWatchAnimationEvents.hook_AnimationEventDelegate or hook_AnimationCompleteDelegate. The method itself is looked up with GetMethod, using NonPublic and Instance binding flags and an explicit parameter type array. At the bottom of the class the only delegates declared are the ctor pair, ending with orig_ctor. Nothing declares orig_ or hook_ delegates for the two animation callbacks, so the event declarations point at types that do not exist. That is the compile failure.

The fix is to declare the missing pairs next to orig_ctor, marked with EditorBrowsable(Never) like the existing ones. Each orig_ delegate takes the Tk2dWatchAnimationEvents instance first, then the method's own parameters. Each hook_ delegate takes the matching orig_ first, then those same parameters. AnimationCompleteDelegate takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip. AnimationEventDelegate takes those two plus an int. Both return void. These signatures have to match the Type arrays already passed to GetMethod, or the detour will not bind.

There is a second problem inside those Type arrays. They use a bare typeof(tk2dSpriteAnimator) and typeof(tk2dSpriteAnimationClip). This code sits in namespace On.HutongGames.PlayMaker.Actions, and C# searches each enclosing namespace before it reaches the global one. If there is a hook class named tk2dSpriteAnimator in the On namespace, which is likely since the project generates On.* classes for game types, the bare name binds to that static hook class and not to the game type. GetMethod would then find no overload and return null. That would only fail at the moment someone subscribes. So I am qualifying both names with global:: in all four lookups, and also in the new delegate signatures. The rest of the file already uses global:: for game types, for example global::HutongGames.PlayMaker.Actions.Tk2dWatchAnimationEvents, so this keeps it consistent.

I could instead add using aliases at the top, or rename the parameters. But explicit global:: qualification is the pattern the surrounding code already follows, and it cannot be captured by whatever classes sit in enclosing namespaces. The parameter names in the new delegates (tk2dSpriteAnimator, tk2dSpriteAnimationClip, num) share their names with the types. That is legal whether or not the types are written with global::, and the names only matter to callers using named arguments.

The same kind of gap exists in sibling hook classes. HeroAnimationController, GetNextRayCast2d, LookAt, MoveTowards, GetNextOverlapCircle2d and GetNextOverlapPoint2d each reference hook_ delegates they never declare. Those need their orig_/hook_ pairs added in the same style, or the assembly still won't build. Every added delegate's return type and parameters should be checked against the real method and against the Type array used in the matching GetMethod call.

A test should subscribe a handler to both the AnimationEventDelegate and AnimationCompleteDelegate events, then unsubscribe it. This confirms that GetMethod resolves a non-null MethodInfo and that HookEndpointManager accepts the delegate type. Ideally it also triggers an animation event and a clip completion. It should check that the handler runs with the right animator, clip and frame index, and that calling orig still reaches the original behavior.